Several connection view models no longer build because they refer to enum members that do not match the shared section-shape, gusset-connector and hole-type enums. In this one, the clip-angle section filter, the gusset connector-type drop-down and the bolt hole-type drop-down all use names that do not resolve. The code should build again, and each choice should stay the same to the user. The angle list should still offer angles and tee sections. Each connector and hole-type caption should still map to the same kind of connection or hole it described before.

This view model builds three things that depend on shared enums. The first is an article factory for the clip-angle section. Its filter accepts sections whose `Shape` is `SectionShapes.L` or `SectionShapes.TeeStem`. The second is a connector-type list. It pairs `GussetConnectorType.T`, `D`, `TDTHIN` and `TDTHICK`, plus `None`, with localized captions. The third is a hole-type list that starts with `HoleTypes.STD`, followed by `Oversize`, `ShortSlot` and `LongSlot`. `TeeStem`, the short connector codes and `STD` do not line up with the names the enums probably define now. Sibling view models have the same kind of drift. One uses `OverSize`, `SSlot` and `CAngle`; another uses `Normal`; a third uses upper-case `STANDARD` and `BOLTED`. So the cause is the view models drifting from one shared enum vocabulary, not a logic error in this file.

The fix is to rename each reference to the matching enum member. I will not add aliases or extra members to the enums. Aliases would keep several spellings of the same concept alive, and the other view models are being moved onto the one vocabulary anyway. The tee-stem shape becomes `SectionShapes.T`. The comment above the factory still describes the list as angles plus tee-stem sections, and that stays true. `HoleTypes.STD` becomes `HoleTypes.Standard`, to match the three entries after it that already use the mixed-case names.

The connector list needs the most care, because the old short codes do not say what they mean. I pick each new member by its caption string, using the pairings in the sibling view models. `DROPDOWN_SER_0000000F` goes with `SinglePlate` and `DROPDOWN_SER_0000000E` with `ClipAngles`. `DROPDOWN_SER_00000002` goes with `DirectlyWelded` and `DROPDOWN_SER_00000003` with `BoltedEndPlate`. So `T`, `D`, `TDTHIN` and `TDTHICK` become those four members, in that order. `None` keeps `DROPDOWN_DEP_0000002B` and stays first. This keeps every caption in its current place in the list.

The keys are `(int)` casts of the enum values. If the integer behind a new member differs from the one behind the old name, a previously saved selection could map to a different item. I still need to check how the enum values and any persisted settings line up. The property that consumes these keys also needs a look, to confirm it casts back to the same enum types. Other view models need the same treatment. Their stale `using` directives for namespaces such as `ConnectionDesignFramework.Columns` and `CSAConnectionDesign.Wrappers` are being dropped, probably because those namespaces are gone.

A test should check three things. First, the clip-angle filter accepts an `L` section and a `T` section and rejects other shapes. Second, the connector list contains `None` followed by `SinglePlate`, `ClipAngles`, `DirectlyWelded` and `BoltedEndPlate`, each with its expected caption. Third, the hole-type list keys are `Standard`, `Oversize`, `ShortSlot` and `LongSlot`, in that order. A round trip through the bound property for each key would also catch any mismatch in integer values.